Our main-menu tests never show the download error coming up for real. The only check forces the error panel visible by hand and then dismisses it, so a broken offline path would go unnoticed. I want coverage for what a player actually sees when choosing a level with no connection: they stay on the main menu and get a "Download error" message. Dismissing it should bring back the base menu window.

Right now the menu-buttons test fetches ErrorMessageContainer through the EventMessageController on "_EventMessageController", calls SetActive(true) itself, clicks it through gotButtonClickGeneric and asserts it is no longer active. That only shows the click handler hides the panel. Nothing in it shows that a real failure brings the panel up or what text it carries. I want a separate test that drives the real flow. It builds the racer menu, calls Online(false), picks "Button_1_GROUP" with gotButtonClickOnSelectGroup, advances one frame, picks "ButtonChoseLevel_1#" with gotButtonClickOnLevelChoose, then runs the loop for 0.1 seconds. Faking the panel again would only repeat the weakness I'm removing.

The assertions should pin down that Application.loadedLevelName is still "MainMenu", so no level load starts. The TextErrorPrefix Text under ErrorMessageContainer should start with "Download error". StartsWith is enough, since the rest of the message probably carries details from the failed request. After clicking the container, Find should return null for it, which probably means Find skips inactive objects, and BaseMenuWindow should be present. I still need to confirm that 0.1 seconds is enough for the offline request to fail and the panel to appear. The old test keeps its other checks and gets a new name, since it no longer covers the error.